The sales client files carry many using directives for namespaces they never reference, and this file is one of them. That clutter hides real dependencies and makes imports hard to review. Strip the unused imports so each file lists only what it really uses, with build behaviour unchanged.

This file, in the WirelessClient.Manage.Sales.New namespace, imports a long tail of namespaces. These include WirelessCommon, wirelesscommon.Utility, MelreVex.Wireless.Client.ClientLib, MelreVex.Wireless.Clients, ClientUI, com.valnolia.xmlfunctions, CommonAPI, DataValidationInterface, MelreVex.Contract.TMO, WirelessClient.Manage.Sales.Misc, MelreVex.Contract.Interfaces and MelreVex.Wireless.Business.Security. As far as I can tell nothing in the class resolves through them. The imports the code does use stay: System.*, the MelreVex.Wireless client, documents, business-sales and dialog namespaces, wscommon, and the Business alias.

I am only deleting directives and not reorganising or sorting the file, so the change stays easy to review. The same cleanup is going across the other sales and commission files. The risk is that a type or extension method quietly resolves through one of these namespaces. Ambiguity can also shift when a using goes away. So a compile of the client project is the real test, with no new errors or warnings about ambiguous references. Runtime behaviour should be identical.